Several things go wrong in the NOAHlink layer. On the second interface, a write sends the whole buffer instead of the requested byte count, so a one-byte mode write from a 512-byte buffer puts 512 bytes on the bus. A read that times out can quietly return a stale buffer as data. On disconnect, handlers of the change event still see the link as logged in. A failed initialization loses the original error. The registry keys checked at startup are never closed. Callers of WriteI2C and ReadI2C need to be able to trust what goes out and what comes back.

I start with the I2C paths, because they can corrupt an aid. On the second interface, the write hands the driver outdata.Length * 8 bits and never uses nbytes. Callers reuse fixed 512-byte buffers, so a one-byte write sends the whole buffer, trailing bytes included. The comments say the driver takes lengths in bits and that the other interface sends nbytes. So the fix is nbytes * 8, not trimming the buffer. Copying into an exact-size array would also work, but it adds an allocation the driver does not need. Callers passing nbytes larger than outdata would be a new failure mode. I should probably check that no caller relies on the old behaviour.

Reads are the second problem. On the first interface, when the loop ends without done, status codes 1 to 5 each raise their own NoahLinkException. Any other status falls through, and the payload after the three-byte header is returned as if valid. The second interface is worse: it returns the raw result, header included, whether or not the loop finished. In both cases the caller cannot tell timed-out garbage from real data. Checking the header in every caller is not a good option. They only get the payload on the first path, and the point is that the failure should not be silent. I will add a general NoahLinkException at the end of the !done block on the first interface, carrying result[2] in the message. I will add the same throw after the wait loop on the second interface. The specific messages for 1 to 5 stay ahead of it. I believe done is only set when the status reaches zero, but I should confirm that a zero status with !done cannot arise, or it would now throw.

The disconnect handler calls NoahLinkDisconnectStart and then sets NoahLinkConnected to false, which raises the change event before LogoutQuiet runs. NoahLinkLoggedIn is never cleared first, so a handler that checks it still sees a login. Clearing it before the connected flag lets the event report both as gone. It still needs a look whether setting NoahLinkLoggedIn raises its own event and in what order listeners expect things.

In initialization, the catch wraps the failure as new Exception(..., ex.InnerException). That drops ex itself, with its type and stack, and passes null when there is no inner exception. Passing ex as the inner exception keeps the chain. The message text stays as it is.

The registry check opens regKey32Bit and regKey64Bit and never closes them. Closing both when they are non-null, before returning ZH.NOAHLinkInstalled, releases the handles. When neither key exists, the previous value is still returned unchanged.

For tests, the bench can reach the private ZHComm link and call WriteI2C with a 512-byte buffer, a marker in byte 0 and nbytes of 1. The aid should see only that byte. ReadI2C on an ear where no aid answers should throw NoahLinkException once the wait is over, instead of returning a buffer. The registry and disconnect changes are harder to cover with tests. I will probably rely on review for them, unless an event listener on the connected flag can assert that NoahLinkLoggedIn is already false.